The query constants for sync exclusions are spelled inconsistently. The "by" in LoadbyUserIdAndEntityId is lowercase, and other identifiers and SQL keywords in the entity layer have typos or stray casing. That makes them easy to mistype and hard to search for. The names should be consistent across the codebase.

This call site loads a ClipadProjectSyncExclusion by user id and entity id, using the constant Queries.ClipadProjectSyncExclusions.LoadbyUserIdAndEntityId. Nothing is wrong at runtime. The problem is that this name breaks the PascalCase used elsewhere, such as LoadAllQuery. The same lowercase "by" appears in the contact, contact-Outlook, project and Clipad-Clipad exclusion classes. I'm renaming the constant to LoadByUserIdAndEntityId in the queries class and not adding an alias. An alias would leave two names for one query, and the goal is a single consistent spelling.

C# identifiers are case-sensitive, so every reference has to change in the same pass, or the build breaks. That includes the const ExclusionQuery that points at the ContactSyncExclusions entry. The parameters and the surrounding load-and-update logic stay the same. The compiler will catch any reference I miss. Existing tests for loading and updating exclusions should keep passing without change.